Nothing checks that the rank reward chooser is titled for the package it is opened for. The heading text should name the rank of the package passed in each time the dialog opens. That holds on the first opening and when the dialog opens again for a different package. It should never keep a previous title or fall back to the first package in the list. Players rely on that heading to know which rank's rewards they are choosing from. A regression here would be silent, so the behaviour should be pinned by an automated test next to the other screen tests.

The screen tests already exercise UI pieces such as the hint, checking active state and alpha after calls. `RankRewardDialog` has no coverage. Its `Show` takes the full list of reward packages, the package being opened, and a number that is probably the rank index, and fills the `tips` label. I want a test that proves the label follows the opened package rather than trusting it by inspection.

To get a real instance, `Show` has to load the dialog prefab, and I don't want the test to depend on project assets. So the test writes a minimal `RankRewardDialog.prefab` under a fresh temp directory in prefabs/dialog and points `Host.ResourcesPath` at it. The prefab wires every serialized field the component expects: close, cancel and confirm buttons, the `tips` and `selectName` labels, the panel, both arrows, and an inactive item template. The template has Name, Icon and selectOb children, which the dialog probably clones for each reward. I also create "Model" and "ResourceDownload" GameObjects, since the dialog probably looks these up while showing. Whether it really needs both is worth a look; adding them is harmless either way.

The data is built with `Operation.PackArgs` and `LPCValueFactory`. There are two packages flagged rank1 and rank2 that share one item list, so only the flag differs. The order of openings matters. Opening rank2 first catches a dialog that defaults to the first entry of `all` instead of the passed package. Destroying that instance and then opening rank1 catches a title left over from the previous opening. Each time I find "RankRewardDialog(Clone)" and compare `tips.text` with `L.CALC_CREDIT_REWARD_RANK2` and then `L.CALC_CREDIT_REWARD_RANK1`. Comparing with the localisation constants avoids hard-coding display strings.

There are a few edge cases to handle. The first clone must be destroyed with `DestroyImmediate` before the second `Show`. Otherwise `GameObject.Find` could return the stale instance and the second check would mean nothing. A unique temp folder name (a GUID) keeps parallel or repeated runs from colliding. A `finally` block calls `Host.Reset()` and deletes the directory, so a failed assertion doesn't leak the resources path or files into other tests.

No production code needs to change for this. The test file only needs `System.IO` for the path and file work and `Logic` for `Operation`. What the test pins down is that `tips` shows the rank of the package handed to `Show`, both on a first opening that isn't the first package and on a later opening for another package.